The ImageProcessing declaration on MultiViewAlignment is out of step with the other processing functions. They are being moved to a common way of stating which image parts they affect and which image types they accept. MultiViewAlignment still declares scaling parts and 2D/3D-only support. It should match the others so that the capability declarations stay consistent across functions.

MultiViewAlignment currently declares that it affects ScalingX, ScalingY and ScalingZ, and that it supports only SupportedImageTypes.Dimensions2D3D. The sibling functions are being moved to a coarser vocabulary. LandmarkAlignment, SplitScenes, AddChannels, SplitRgb, CombineRgb and others now use values such as Pixels, ImageMetadata, ImageBounds and ImageStructure, and all of them take SupportedImageTypes.IImage. Leaving this function on the old fine-grained flags would make it the odd one out. It could also clash with whatever code reads these declarations, which probably expects the new categories.

Scaling is calibration metadata, not pixel content, so I am mapping the three scaling flags to AffectedImageParts.ImageMetadata. I am not pulling in Pixels, because this alignment adjusts view placement through metadata, unlike LandmarkAlignment, which declares Pixels and Metadata as well. The declaration keeps CanProcessMultiBlockImages = true. Widening the type support to IImage drops the explicit 2D/3D restriction, so the function's own runtime checks probably need a look to confirm that unsupported dimensionality is still rejected. A test should read the attribute back and assert the ImageMetadata part, IImage support and multi-block capability.